The headless host scene that builds the Editor3 layout is out of step with what the editor components now expect. There is only one actor renderer, even though the actor system should drive two, each knowing its own index. The Project menu has no entry for starting a new project from a template. The main-menu info popups, the button-selection controls, the arrow dots and the transition templates are built without the buttons, images and children they need. Drag target tracks have no position or size. The result is null references and untestable behaviour, so the scene should match the real editor.

Right now the builder makes a single ActorRenderer3 with an imageMesh child and passes a one-element array to ActorSystem3's _actors. UIMainMenuPopups3 is added as a bare panel wired only to _blockUi. Edit panels run setScene and Engine.Fill on their viewport and stop there. Each drag target track is a Node with a Checkmark child and nothing else. The menu's Project popup lists the Projects Manager, Save, Save As and Edit Project Info.

The components have probably grown needs that the builder does not meet. ActorSystem3 likely expects more than one renderer, and each renderer needs an _actorIndex to know which actor it draws. UIMainMenuPopups3 wants matching _buttons and _popUps arrays. The selection controls want a _buttons array sized to their options. Arrow selections expect a dotTemplate carrying an Image. CgSelectTransition3 instantiates a dveButtonTemplate that needs a Button, an Image and an Icon RawImage. Engine.Fill probably only fills the fields it can infer, so these shaped collections have to be built by hand.

For actors I loop over a fixed array of two. I copy the loop variable into a local so each closure captures its own index, and I name each renderer with a 1-based suffix. For the popups, two info strings drive both arrays, so the buttons and popups always have the same length. Each popup gets a textInfo TMP_Text carrying the shortcut text.

For the viewport controls I add a ControlsData pass after Engine.Fill. It is keyed by GameObject name against a small table: cgVideoLayout 4, cgBackgroundType 2, cgSelectCurve 5, cgCurve 4, cgCenterOfInterest 3. The Selection helper already takes a count, but these controls come from Engine.Fill rather than from that helper, so a name-to-count table is the least intrusive fix. I filter to CgButtonSelectionLabel3 or CgButtonSelection3 and skip any name not in the table. Running after Fill means I am adding to objects Fill created. One thing to check is whether the Find calls for dotTemplate and dveButtonTemplate can return null. If Fill does not create those children, this will throw, so I need to confirm they exist.

The drag target tracks get stacked positions, 100 units apart downward, and a wide 20000 by 100 size. Without that, every track sits at the origin with zero size and hit tests cannot tell them apart. The sizes are arbitrary but large enough to cover the timeline.

Elsewhere I add a Project menu command for a new project from a template. MenuCommand3.Project_New_From_Template has to exist in the enum and be handled. I also add three dev debuggers, DevClipDebugger, DevSelectionDebugger and DevMotionAiDebugger, under a DevDebuggers parent that starts inactive, so they exist without running. Those types need to exist in the project.

Tests should pin down several things. The actor system should hold two renderers with _actorIndex 0 and 1. The popups should hold two buttons and two popups with the expected text. Each named selection should get the tabled button count. Arrow dots and transition templates should have their Image, Button and Icon components. Target tracks should have distinct vertical positions, and the new menu item should be present.